The test named PriceDecimals does not say what it checks. Across several pump protocols it sets a hose price with three decimal places and compares the request and reply bytes. Give it a name that states this behaviour, so a failure in the test runner explains itself.

The theory test takes a protocol name, a price such as 1.299 or 2.345, and request and reply hex strings per protocol (Wayne, Tkh, Aspro and others). It starts the protocol with one lift, sets the price on the first hose, and checks the bytes exchanged. Its current name, PriceDecimals, names a topic, not an expectation. When one InlineData row fails, the runner shows only that vague name beside the parameters, so the reader has to open the body to learn what broke.

I'm only renaming the method to PricesOfThreeDecimalsAreSentAndMatched. The parameters, data rows and body stay as they are, so the assertions don't change. Test methods are found by reflection, so probably nothing else calls this name. It's still worth searching the project for references in filters or scripts that name the test directly.